Opening a birthday from the calendar shows an empty details page. The page receives no data about the chosen birthday, so its refresh and avatar bindings never resolve. Tapping a birthday entry should show that person's details, as the other calendar item types presumably do.

BirthdayDetailsPage has only a parameterless constructor, and it just calls InitializeComponent. Nothing assigns a BindingContext, so the XAML bindings for refresh and the avatar have no source. The calendar page already has the tapped item in hand, in its BIRTHDAY branch of the resource-type switch, but it pushes a fresh page without handing that item over. The cleanest fix is for the page to take the CalendarActivityModel through its constructor and set it as BindingContext right after InitializeComponent. Setting BindingContext from the caller after construction would also work, but it is easy to forget at a second call site. Requiring the model in the constructor makes it impossible to open the page without data.

Replacing the parameterless constructor means every place that creates the page has to change. The calendar page's BIRTHDAY case has to pass selectedItem. I still need to search the project for other creators of BirthdayDetailsPage. A UI test should tap a birthday day on the calendar and check that the pushed BirthdayDetailsPage has that exact model as its BindingContext.